Shop prices and rewards edited in the sheets never reach the in-game shop. The shop catalogue is built before the preloader syncs the sheets, so it keeps the defaults. A synced cost should show on the shop item, and buying it should grant the synced reward.

Today the test scenes add ShopDataBase under the data object alongside the other managers, so it wakes before the preloader's sheet sync. It keeps its default item values, and the map's shop never sees the synced cost or beauty reward. The fix is to add the shop catalogue in Map() instead, after the sync has run, so it picks up the synced values. That changes this map setup too. The sprite collection is filled from ShopDataBase.inst._items, and I would rather not rely on the static instance being assigned by that point. Since the object now lives in the map scene, I look it up with Object.FindObjectOfType<ShopDataBase>() instead. Whether inst is set in Awake or later still needs a check.

In the same area I set each powerup toggle to start on, as it does in the editor. Turning a toggle off is what selects the booster. A server test should write the sheets, run the preloader, boot, and open the shop. It should then check that the first item shows the synced cost "250", and that buying it leaves beautyPoints at 25.